The local audit export buttons are drawn in two places: under the "Local Audit Exports" toggle in the general settings, and inside the identity/host safety panel. The two calls disagree about what they ask for. The shared drawer should take one consistent option: the identity-related note appears in the identity panel only.

Today the settings list calls DrawLocalAuditActions with withSectionHeader: false. The identity panel calls it with includeAssignmentExport: true, inside a box that already prints its own "Local Audit Exports" label. Two different named options for one helper probably mean the callers have drifted from the helper's real parameters. That is likely why this area no longer lines up, and the same drift seems to show in the LobbySafetyAccessState and HostJournalBoxFilter references being corrected elsewhere. I am collapsing the options into a single showIdentityNote flag, not keeping two booleans. The real difference between the call sites is whether identity-specific context is shown; whether a header appears does not differ in practice. The settings list passes false and the identity panel passes true.

I still need to check the helper's body. Whatever it gated on the old flags, such as an assignment-export button or a header, has to follow the new flag or be dropped on purpose. I also need to check for any other callers. A test should confirm that the settings list renders no identity note and the identity panel does.